When a route times out back to its parent node and a sibling branch under that same parent then aborts, the machine ends up with the wrong routes: the route already sitting at the parent is not replaced along with the others. The wanted outcome is that exactly one route remains at the parent, so the tree can restart cleanly from there.

Today CollapseToParent picks the affected routes with IsDescendantOf only. It removes those and inserts a single route at the parent, in the slot of the earliest removed route. A route whose current node is the parent itself is not a descendant, so it is skipped. That happens when cross times out and falls back to enter while bail is still live. When bail then aborts, only bail gets collapsed, the old enter route stays, and a fresh enter route is added beside it. The fix is to also match a route whose current node id equals the parent id. That way the route at the parent is folded into the one collapsed route and keeps its position. I would rather not dedupe routes afterwards, because a broader filter keeps the single slot-preserving insert intact. The doc comment and the call-site comment should then say "at or under".

The throw when nothing matches keeps its wording about routes under the parent. A test should build enter with cross (with a timeout) and bail (ABORT), and check these states in order: "cross,bail" while A is on, "enter,bail" after the timeout, exactly "enter" once C fires, then "cross,bail" again when A returns.